When a USB device connects with a driver older than the minimum, the old-driver warning and the "devices enumerated" notification fire on the worker thread that does the enumeration. The View's UI thread may be waiting on that enumeration. The warning should still appear once per connection, reach the UI on its own thread, and never leave the enumeration waiting on the UI.

Right now Update both records the enumeration result and, when the device is newly connected with a driver below MinimumDriver, raises OldDriverVersion directly. FindKnownDevices calls Update inside its lock on the worker thread, so any handler runs on that thread while the lock is held. A handler that touches the UI or blocks on it can stall the enumeration, probably to the point of a deadlock when the UI thread is itself waiting for that enumeration. I'll make Update only return whether the warning is due, using the same condition as now without the OldDriverVersion null check. A separate method raises the event, copying the delegate to a local before the null check so an unsubscribe between check and call can't null it. This leaves the caller free to decide which thread delivers the event.

In USBDetection I'll capture SynchronizationContext.Current when the object is created. I'll Post both OldDriverVersion and DevicesEnumerated through it, and raise them inline when there is no context. I'm choosing Post rather than Send so the worker never blocks, even though the post happens inside the lock. The doc comments need updating to match. A test should check that the warning fires exactly once when an old-driver device connects, not again on later enumerations while it stays connected, and that with a context present it arrives through that context.